The goods main form, like the customer, receive and unit-price forms, still refers to the search-key, combo-box and read-and-setting helper types in CYRIBEXDataFile and CYRIBEXClass by their CYRIBEX_-prefixed names. Those types now go by NSD_-prefixed names, such as NSD_SEARCH_KEY_FIELDS_INFO, NSD_SEARCH_KEY_FIELD_INFO, NSD_Combobox_Info and NSD_READ_AND_SETTING_CONTROL_INFO. The form needs to use the current names so the project builds again. Search-key setup on load and cleanup on close should work exactly as they did before.

In the setup routine, the form builds Cls_SearchFieldInfo with one entry per SearchInfo key. Each entry is a new CYRIBEX_SEARCH_KEY_FIELDS_INFO, and each of its items is a CYRIBEX_SEARCH_KEY_FIELD_INFO. Each item is filled with a cloned FieldName and a Nothing SearchData, so the first search is not NULL. In SFrm_Main_FormClosed, Cls_Combo is declared as CYRIBEXClass.CYRIBEX_Combobox_Info. Further down, Cls_SettingObject is cast with CType to CYRIBEX_READ_AND_SETTING_CONTROL_INFO and disposed. All of these names refer to types that now carry the NSD_ prefix, so the references have to follow.

The fix is to change these references to the NSD_ names and touch nothing else. The loop bounds, the Int_MaxField calculation, the field initialisation and the dispose sequence all stay as they are. I don't want to add aliases or Imports shims to keep the old names alive. The other forms are being moved to the NSD_ names directly, so this form should do the same rather than hide the rename.

The cast in FormClosed is the case to watch. The nearby comment warns that Cls_SettingObject must hold the read-and-setting type, or the cast throws. Changing the cast target is only correct if whatever fills Cls_SettingObject also creates the NSD_ type. I still need to check that against the code that fills it. The same applies to wherever Cls_Combo gets its values, since a list still holding old-type objects would fail. The comment itself still names CYRIBEX_READ_AND_SETTING_CONTROL_INFO, and it probably deserves a look so it doesn't mislead. Not every CYRIBEX_ name is affected: the validation-info imports elsewhere keep their prefix, so I should only rename the types that actually moved.

A test should first pin down that the project compiles. Beyond that, opening the form should give one field-info entry per search key. Each entry should have as many items as that key's FieldNames, with FieldName set and SearchData Nothing. Closing the form should dispose the setting objects without an InvalidCastException.